In AnimationTracker, the private helper that compares list items is named object_equals. That snake_case name does not match the PascalCase naming used for C# members, and it does not say what is being compared. The helper should get a clear, conventional name, and its behaviour must stay exactly the same.

The index-finding routine walks oldlist against newlist. It calls object_equals in two places. The first checks whether oldlist[i] matches newlist[i + 1] once a difference is already recorded, and the second detects the first position where oldlist[i] and newlist[i] differ. The helper just returns op1.Equals(op2), so it uses the items' own Equals. The only problem is the name, which breaks PascalCase and reads like a general object utility when it really compares list items. ItemsEqual says what it does and fits the convention.

This is a private, pure rename. I will keep the body, the comment and the signature as they are, including the fact that op1.Equals would throw if an old item were null. Changing that would change behaviour and does not belong in a rename. Both call sites need updating. Since the method is private, nothing outside the class should reference it, though I will still check for any reflection-based lookups. Existing tests of the index calculation should pass unchanged.